The Management Console file list still includes "libwindowsstandin.so", which does not belong with the Windows-side health assistant files. The list should name only the assemblies, configs and runtime files the console actually needs, so that collecting or copying those files does not trip over that stray entry.

Today `fileList` in the global variables names seven files. Six are the health assistant DLL, its config and runtimeconfig, log4net and its config, and the backend DLL. The seventh, "libwindowsstandin.so", is a shared-object file of unclear purpose. Whatever iterates this list probably expects each entry to exist or matter to the Management Console, so a leftover entry like this can cause a failed or pointless copy. I want the list to hold exactly the six real files.

The fix is to drop that one string. I keep the order and names of the others unchanged. Related work elsewhere moves the broker call onto `SystemInfoHelper.RunPowerShell` and adjusts some tests, but that is separate. I still need to search the project for other references to "libwindowsstandin.so" and for code that depends on the list's count. A test could check that `fileList` contains only the six expected names.